When mosquito hotspots and vacant lots both pass their limits in the same pass, the game ends twice and saves the result twice. A loss should end the game once, with the infestation message, and leave one score entry.

Right now the hotspot check and the vacant-lot check are two independent ifs. The comment even says both can fire in the same pass. When the hotspots are over their limit and the lot count is also above 20% of the blocks, fimJogo runs twice. The first call uses the infestation message and the second uses "Muitas pessoas se mudaram de sua cidade!". fimJogo probably stores a score each time, so a single loss leaves duplicate entries.

Chaining the lot check as an else-if keeps the hotspot reason first and ends the game only once. I prefer this to adding a "game over" guard inside fimJogo, because it fixes the order of the checks here, where they live. I'll update the comment to match. In FocosAlemDasQuadrasAcabamOJogo, the test should set up four vacant lots alongside 17 active hotspots. It should then assert the infestation message and a single entry in the PLAYER_PREF_PRECORDES array.